When a policy is assigned to a role, every existing role assignment for that policy is lost, so only the latest role keeps execute access. Adding a policy for one role should leave other roles' access to the same policy unchanged, and re-adding for a role should not duplicate its entry.

Right now AddPolicy starts from an empty list, adds one Execute entry for the given roleID, and hands that to _permissionService.SetAccessControlList for EntityType.Service with the policy's GetHashCode() as the entity ID, using RecursionMethod.ItemOnly. SetAccessControlList probably replaces the whole list, so each call wipes the entries any other role had on that policy. That is the bug: granting a policy to a second role silently revokes it from the first.

I'll fetch the current list with GetAccessControlList for the same entity type and ID, drop any entry already held by this roleID, append the new one, then save. Removing first rather than skipping when it exists means a role that had a deny or different mask gets reset to plain Execute, and it avoids duplicates. I'm assuming GetAccessControlList returns a mutable list (possibly empty) rather than null for a policy with no entries; that still needs a check. A test should add the policy for two roles and confirm both have entries, and add it twice for one role and confirm there is a single entry.